In the cash register's general configuration, the price-entry limits show the wrong choices. The "Obere Preiseingabe-Grenze" (upper limit) dropdown lists lower-bound ranges such as "1-x" and "10-x". The "Untere Preiseingabe-Grenze" (lower limit) dropdown lists upper-bound ranges such as "x-9" and "x-99". Each dropdown should show the labels that match its own limit, so users are not misled when they configure price entry.

The view model builds two EnumVM instances over the same Halo enum. The mHalo one is titled "Obere Preiseingabe-Grenze" and described as the maximum number of digits that can be entered. The mLalo one is titled "Untere Preiseingabe-Grenze" and described as the minimum number of digits that must be entered. Their label lists are swapped. The upper limit gets "1-x", "10-x" and so on, which describe open-ended minimums. The lower limit gets "x-9", "x-99" and so on, which describe capped maximums. The titles and descriptions are correct, so only the display strings are wrong.

The simplest fix is to exchange the two value lists and leave everything else alone. Both lists keep "Unbegrenzt" first and have the same number of entries. Index positions still line up with the enum values, and the existing comment says Highminus0 is the "Unbegrenzt" default for both, so that stays true. I won't touch the enum, the SelectedRegionChangedHandler wiring, or how values are stored. The fix is purely presentational.

It's probably worth checking whether any other code or tests look up these labels by string. A test should confirm two things. The upper-limit options read "x-9" through "x-9999999". The lower-limit options read "1-x" through "1000000-x". Both lists should keep index 0 as "Unbegrenzt".